The annotation gathering in NoteBlockCreator creates and shows the WPF wait window inline. That ties the whole gathering method to WPF, so it cannot be compiled or exercised where WPF can't be loaded, such as a test host. The gathering should work there while still showing the wait window in Revit.

Right now GetNoteBlockAnnotations builds a WindowPleaseWait, shows it before searching views for the entries in nullList that have no view name, and hides it afterwards. Because the window type is referenced directly in that method body, compiling the method needs WPF, even when the caller only cares about the list it returns. I'm doing the same thing in ProjectCleaner for its processing and cleaner windows.

I'll move the window into a small private static method that shows it and returns the Hide delegate as an Action. GetNoteBlockAnnotations then only holds a delegate, so WPF is touched only when that helper runs. I could wrap it in an interface, but a returned Action is the lightest fit and matches the ProjectCleaner processing helper. Behaviour stays the same: the window still appears only when nullList is non-empty and hides after the view searches finish. A test should probably pin down that gathering returns the expected annotations with view names assigned. Whether a test host can avoid calling the helper at all still needs a look.